The DCM process run tests cover only one path. A saved case starts, and a stage move is refused while a required element is still running. Nothing checks the path after that: the required element finishes, the record moves to the next stage, and that stage's elements start. A regression there would go unnoticed.

I want a test for that path. Once a signal completes the required element of the first stage, saving the record with the next stage value should pass validation and start the next stage's element. The test must also clean up any data it creates.

Right now the test class has one fact, SavedCase_RunsAndRefusesStageMoveWhileRequiredElementRuns. It does all its setup inline. It creates a package and a design DcmSchema on SysAdminUnit with "Contact" as the stage column and two stages. It builds a sub-process schema that waits for the "UsrCaseStepDone" signal, attaches it as a required element of the first stage, connects the two stages, and saves. Then it runs the DCM process for Supervisor and asserts that ValidateDcmRequiredElement refuses the move. Dispose cancels the process, removes start-event rows, and deletes the package.

I need the other half of that story: the required element finishes and the stage moves forward. Copying the inline setup a second time would mean two copies of fiddly schema building, so I'll split it into two helpers. CreateCase takes an entity schema, the name of the stage column, and the stage record ids. It creates the package and an enabled schema with one stage per record id, and connects each stage to the one after it, so it works for any number of stages. AddStep creates the signal-waiting sub-process schema in the package, sets CreatedInPackageId, saves it, and adds a DcmSchemaElement with the given RequiredType to the given stage. I'll name the element after the stage index so names stay distinct across stages. I'll add a GUID fragment to the process schema name so repeated calls don't collide. The existing test then becomes calls to these two helpers followed by SaveSchema, and its behaviour should not change.

For the new scenario, Supervisor's SysAdminUnit record is a poor fit, because I'd have to change a shared record. I'll use Contact with "Account" as the stage column and two fresh GUIDs as stage records. Stage records don't have to exist as accounts for the case logic, probably, because the schema only compares values. I'll insert a new contact with the first AccountId, which starts the case through its start event. Then I throw a signal whose name carries a fresh GUID, so it can't wake sub-processes left over from other runs. The next stage's element waits on that signal plus "Next" and is optional, so it only has to be running when checked.

Then I load the contact again and set AccountId to the second record. I get listeners for EntityChangeType.Updated and assert that ValidateDcmRequiredElement now returns true. After saving, I find the DCM process through the DcmSchemaManager listener's Id using FindProcessByProcessElementUId. I assert that the flow element for the next element's UId has status Running. Storing that process in _process lets Dispose cancel it.

Cleanup needs one more thing: a _contactId field, and a delete of that Contact row in Dispose. This runs before the existing package cleanup. In the old test _contactId stays Guid.Empty, so the delete matches nothing and does no harm. The contact's name is the unique schema name, which makes any leftover row easy to trace.

The test pins down three things. Completing the required element through a signal clears the validation block. The save on the stage change goes through. The element in the target stage actually starts. If the signal doesn't reach the sub-process, or stage transitions stop starting elements, the test fails at one of those points.